The save/open round-trip test today only covers single-machine jobs and a two-machine, two-job flow shop. It compares evaluated results before saving and after reopening, but it never compares the stored data itself. It also never puts anything on the parallel-machine or job-shop tabs. A save that drops or mangles the parallel-machine assignments or the job-shop sequences and routings would therefore go unnoticed. The test should cover every problem type and should check that the whole dataset comes back exactly as it was saved.

Right now SavedProblemOpensWithTheSameResultsAfterNew runs the Problem setup, which adds three single-machine jobs and a small flow shop. It then fills in distributions and records Evaluate(d). After that it saves, resets with New, opens the file, drops the new rows and compares the results again. Results are only a proxy. Anything that Evaluate does not read, such as the parallel-machine and job-shop tables, is never checked at all.

I want to fill those tabs the same way their own tests do. I switch TabControl1 to TabPage2 and call ParallelMachineTests.Assign. Then I switch to TabPage6 and call JobShopTests.Shop with two machines and two jobs. Both helpers are private today, so I make them Public Shared. Reusing them is better than copying the grid-driving code into this test. Selecting the tab first probably matters, because those helpers type into grids that have to be live.

Next I capture DataSet1.GetXml() before saving and assert that it is equal after opening. This pins down the full data, including the parallel-machine and job-shop tables, so there is no need to evaluate those modules. I have to run that assertion before DropNewRows. Dropping rows changes the XML, and what I want to compare is what Open loaded. I also keep the result comparison only for single machine and flow shop. The parallel-machine and job-shop evaluations rely on grids, and on Mono those grids are probably not bound to rows that were read in behind them. I note that in a comment so nobody later adds those results and gets a flaky test. The comment on Problem also needs to say that the other two problems are added on their tabs. I rename the test so its name says that both data and results survive the round trip.